Several test classes each carry their own copy of the timer that answers message boxes while a form runs modally. The copies differ. The one in the erase-disk tests treats any visible form other than the one under test as a message box, and it never sees the box text. The test suites should share one behaviour for answering message boxes, one that gives the handler both caption and text.

Right now the erase-disk tests have a private Answer(form, boxes) helper. It starts a 50 ms WinForms Timer, and on each tick it walks Application.OpenForms, picks the first visible form that isn't the form under test, records its Text and sets DialogResult.OK. The burn-ISO and audio-disk tests do the same job their own way. They spot a message box by Mono's private "msgbox_text" field and read that field to get the body. So we have three copies, two ways of detecting a box, and only some of them expose the text. In the erase tests, any other visible form would be taken for a box and answered.

I'm adding one internal static helper that takes a callback from (caption, text) to DialogResult. It keeps the 50 ms polling and the msgbox_text detection, and it returns the Timer so each caller can still wrap it in using or dispose it themselves. Every call site then passes a lambda. The erase tests record the caption and return OK. Burn-ISO keeps its "Erase" → Yes rule. Audio keeps recording the text. In burn-ISO the timer field becomes null until setup runs, so Dispose has to check for null. The existing tests should keep passing unchanged: closing the window mid-format still lets the format finish, and the completion error still produces a box.